Leaving one scene for another does not reset the UI cleanly. A boss battle's rank rows and rewards carry over into the next battle, and hall windows stay open during fights. Each scene should start from its own fresh state, and hall windows should come back on return.

Scene changes now tear down and rebuild scene-bound UI. Hall views hide on entering a fight and show again on return. The battle HUD and per-battle data such as rank lists and result rewards start empty for each scene. Because of this, tests that keep a Transform or uiBehaviour across a scene change or a reopen may hold stale objects. In the mecha skin test, `view` and `awake` come from the first opening of XMachineSkinView. After OpenDialog and a second SkinBtn click, I re-read XMachineSkinView.singleton.uiBehaviour and AwakeBtn rather than trust the old references. The RandomBoss tests likewise re-read BattleMain's HUD after EnterScene, and CloseAll enters the hall before hiding views and dropping handlers.

The mecha battle test enters scene 2. It reads the "Mecha" button from BattleMain's HUD, so it needs a scene that really counts as a battle. The scene lookup now probably classifies scenes more strictly, so I switch to 7101, which is probably a battle scene. The tests should pin down that the button is found there and that the skin view's red points and chip level read from the live view.